When a cloud playback session opens but its stream cannot be started, starting playback still hands back the session id. The caller then tries to play a stream that never started. A failed start should return no session id, so callers can tell the playback failed.

In this gateway method, the session id comes from the cloud response. A new GatewayVideoPlaybackStreamingInstance is stored under that id, and every exception is caught and logged as a warning. The catch does not clear sessionId, so the method still returns the id. The comment says as much. There is a second problem: the instance starts its session through m_PlaybackSessionManager.Start, and that start only writes failures to the console without rethrowing. So a failed start never even reaches this catch. The fix has two parts. The start code must rethrow after writing to the console, and this catch must set sessionId to null.

The client-side BranoZo protocol uses the same pattern, so its catch and its start wrapper need the same fix. A repeated session id also lands in this catch, so that case now returns null as well. I need to update the comment to say this. A test should pin down that a cloud which opens a session whose stream cannot be viewed gives a null session id.